The task pane enum has drifted: callers ask for chart panes under several different names (Mekko, MekkoCharts, MekkoManager; Sankey, SANKEY_CHART, TripleSankey; Tornado; Waterfall, WaterfallChartOptions, WaterfallTaskPane). The pane host switches on yet another set. A request can therefore miss the case meant to build that pane. Each chart pane, plus the maps pane and the tab explorer, should have one consistent name used everywhere, so that opening any of these panes reliably shows the right view.

In the task pane host, the switch that creates the WPF child matches TaskPaneEnum.Mekko, Sankey, Tornado and Waterfall. It builds TaskPaneMekkoView, TaskPaneSankeyView, TaskPaneTornadoView or TaskPaneWaterfallView, sets it as WpfHost.Child, and hooks PreviewMouseDown_Event. The callers disagree with the switch and with each other. Context menus ask for MekkoCharts, MekkoManager, TripleSankey or WaterfallTaskPane. The chart models return SANKEY_CHART or WaterfallChartOptions as their ChartTaskPaneEnum, and only the tornado model uses the same Tornado value as the switch. The maps library asks for Library_Maps_Design, and the tab explorer toggle uses Explorer. When a caller's member differs from the case label, the request probably never reaches the branch that builds the view. I'd rather settle on one name per pane than add aliases or extra case labels, because aliases are what let this drift happen.

I'm standardising on a "Chart" suffix: MekkoChart, SankeyChart, TornadoChart and WaterfallChart. Here that only means renaming the case labels; each branch body stays the same. Every caller moves with it: the context menus, the Sankey, Tornado and Waterfall models, the maps library (to Maps) and the tab explorer toggle (to TabExplorer). The enum definition itself, and whatever else switches on it, still needs a check so that the old members are gone and nothing compiles against them. A test should show that showing each renamed value builds the matching view type, and that each chart model's ChartTaskPaneEnum maps to its own pane.